Several data-access routines in ChurchManager start a Firebird transaction right after a shared connection helper is called. That helper call currently closes the connection instead of opening it. BeginTransaction then runs on a closed connection, so these queries, inserts, updates and deletes fail or never run. Members, history, accounting summaries and similar screens are affected. Every place that prepares a connection and then begins a transaction should leave the connection open, so that each operation runs inside its transaction and commits or rolls back as intended.

Each method here follows the same pattern. It builds an FbCommand and adds parameters such as @korE, @dateS, @dateE or @cmSeq. Then, inside a try, it calls a CommUtility helper on the connection and immediately calls BeginTransaction on it, assigning the transaction to cmd.Transaction. The helper it calls is fClose_mSystem_DbConnect. From its name, and from the fact that BeginTransaction needs an open connection, that call is the wrong one. A comment in one of the sibling files says this outright: the call before BeginTransaction has to leave the connection open. So the likely cause is that the close helper was used where the open helper was meant, probably copied from one method to the next.

The fix is to call CommUtility.fOpen_mSystem_DbConnect with the same arguments: the connection and this.dbConDataHelper.databaseServerType. That helper already exists alongside the close one. An alternative is to call con.Open() directly before BeginTransaction. I would rather keep going through the shared helper, which takes the database server type and probably handles already-open connections and server-specific setup. Bypassing it at these call sites would make them inconsistent with the rest of the code base. Adding a guard inside fClose_mSystem_DbConnect to reopen the connection would invert its meaning, which is worse.

The edge case I need to think about is a connection that is already open when the method is entered. I should check that fOpen_mSystem_DbConnect tolerates that and does not throw. I also need to check that the existing finally or cleanup paths still close the connection after commit or rollback. Right now that close may have been a harmless no-op, and with the connection really open it now matters for leaks. The variable is named con in most of these methods and cn in one, so each call has to pass the right local.

The same wrong call appears in many other files: member deletion, history, fi_summary and fo_summary, the category lists, and inserts and updates elsewhere. All of them get the same one-word correction so the pattern is uniform. I will search the whole project for fClose_mSystem_DbConnect that is immediately followed by BeginTransaction to make sure none are missed. Calls that genuinely close the connection at the end of an operation must stay as they are.

A test should run each affected method against a test Firebird database, starting from a closed connection. It should assert that no exception comes from BeginTransaction and that the expected rows come back or are written. A failing statement inside the transaction should roll back and leave the data unchanged. The test should also assert that the connection ends up closed afterwards, or in whatever state the cleanup code is meant to leave it.